When a project holds two versions with the same name, the version picker used by Save to New Sag File cannot tell them apart. Under Mono, checking one "B" checks the other as well, so the wrong version, or both, ends up in the new file. Each version should be checked on its own, and only the checked one should be written out.

Right now the version dialog fills clbVersions with bare name strings taken from Project(i).ProjectData.Name. Mono's CheckedListBox seems to track check state by item equality. Two strings that read "B" are equal, so checking one checks both, and the index-to-project mapping breaks down. I could rename duplicates or add a suffix, but that changes what the user sees. Keeping a side table of check states would fight the control. The simpler fix is to make each item unique: add a KeyValuePair of the project index and the name, and set DisplayMember to "Value" so the list still shows just the name. Other code that reads the checked items probably takes indices or casts items to String, so it still needs a look to see whether it now has to read the pair.

The test should open the sample, make two versions both named "B", and change MinDO to 6 on the one shown. It then checks index 0, Sample Creek, in the dialog along with the B that comes checked, saves to a new file, and reopens that file. It should assert exactly two projects, Sample Creek with MinDO 5 and B with MinDO 6. That shows the right B was kept and the other was not.